The view-model framework base class no longer fits the rest of the codebase. Some of its calls rely on helpers and signatures that are now different. Property-change notifications still need an explicit property name, although the related base class already lets callers leave it out. The unused localization import is still there. Subclasses also have no short way to evaluate something under a model's lock. The class should build against the current utilities and validation API. It should match its sibling view-model base, and it should let derived view-models read model state under the model lock with minimal ceremony.

Right now the NotifyOfPropertyChange override requires an explicit propertyName. The sibling base class in the same namespace is being switched to a CallerMemberName default. An override whose signature differs from the base is confusing: callers inside a property setter should be able to omit the name. So I give this override the same optional, caller-filled parameter. ValidatePropertyAsync and the expression-based AddPropertyDependency call GetMemberInfo as an extension on the expression. The other base is moving to static CSUtils calls (CSUtils.GetMemberInfo, CSUtils.PN). I follow that here, which probably means the extension form is going away or is ambiguous. The Else.Model.Localization using appears to be unused, so I drop it, but I need to confirm that no remaining code in this file references it.

In the per-property validation callback, FailureCounter.SetValidationResult is called with ref hash arguments. The callee now produces both hashes as outputs, so I pass them as out. I still need to check the declarations of errorHashBeforeValidation and errorHashAfterValidation, and whatever reads them afterwards. Out requires the callee to assign them, so any pre-initialisation becomes meaningless. It stays harmless, though.

Finally, derived view-models often need to read from a model while holding model.Lock. I add a protected static generic helper that takes the IModel and a Func<T> and returns the result inside the lock. That beats repeating lock blocks in every getter. A null model would throw on model.Lock, and that is acceptable. Tests should check three things: a notification raised without an argument carries the calling member's name, validation still updates the failure counter, and the helper returns the func result while the lock is held.